The animator event code no longer builds against the rest of the enemy code. The event manager copies each fired event into its output buffer using field names (entry, event type, move speed, hit direction, object type and so on) that the event value now used by the enemy managers does not have. That type calls them id, three parameters, camera shock, particle binding, an integer, sound id and particle. The event tables also have no place to keep their death sound. I want the event output to use the same field names everywhere and the project to compile again. Each event table should also remember its death sound, so enemies can play it when they die.

AnimatorEventMgr fills m_OutEventValues in two places, once in each of two branches that handle a matched frame. Both copy the same fields from data0 into the output slot: m_Entry, m_EventType, m_EventMoveSpeed, m_HitDir, m_HitDirRandom, m_HitHeight, m_ObjectType, m_ObjectID and m_ObjectNumMax, followed by the m_Object* spawn values and, probably, the trail values. The event value the managers now read has a different layout. It has m_id, which holds the event code, and m_para0 to m_para2 as three float parameters. After those come m_cameraShockID, m_iParticleBindingFlag, m_int, m_iSoundID and m_pUsedParticle, which is an object holding either a ParticleSystem or a ParticlePool. The old names no longer resolve, so this file is what stops the build.

The field order lines up one for one. The entry becomes the id. Event type, move speed and hit direction become the three floats. Hit-direction random and hit height become camera shock and particle binding. Object type, object ID and object max become the integer, the sound id and the particle. So I rename the assignments in place and keep the order. The m_ObjectShengcunTime, m_ObjectJianju, m_ObjectBirth* values keep their names, because the new value type still has them; according to its comment this game's tables leave them at 0. I considered copying the whole object by reference instead of field by field. I'm not doing that, because the output array keeps its own slots, and aliasing the table rows would let later writes corrupt the table. A per-field copy matches what the code already does.

data0 is read with the same new names, so the row type the tables are loaded into must expose m_id through m_pUsedParticle as well. I still need to check that type and the loader that fills it. That matters most for m_pUsedParticle, since it is an object and callers will have to cast it.

The second need is the death sound. Each table has a type-13 row that names the sound an enemy plays when it dies. Enemy code should not have to scan events for it, so I am giving AnimatorEventMgr a public int for it, next to m_Name, documented as an index into the sound pool. Keeping it on the manager makes sense because EnemyMgr_Boss01 already shares one manager per enemy name, matched through m_Name. Every enemy of that kind therefore gets the same death sound for free. The loader, probably ReadAnimConfig, still has to set the index when it reads the type-13 row. I also need to decide what an unset index means, since an int left at 0 may be a valid slot in the pool.

The other managers are being moved to the same naming at the same time. EnemyMgr and EnemyMgr_Boss01 now use m_Object, m_Transform, m_Rigidbody and m_Animator, and read properties through m_npcPropertyUpdate. Boss matching uses m_Name instead of obj_name. Anything else that reads m_OutEventValues with the old names still needs a look and the same rename.

Two branches do the same copy, and the obvious risk is that they drift apart. A test should fire an event through each branch and check that the output slot matches the source row on the id, all three parameters, the camera shock, the binding flag, the integer, the sound id and the particle reference. It should also load a table that has a type-13 row and check that the manager ends up holding that row's sound index.